The tree-model lookup in Build and the second drawing path are hard to read. The list that collects models is called "kinds", even though a separate per-model kind index exists alongside it. The same hashed model index is called "container" in one path and "s" in the other, although a comment says the two must stay identical. In the instanced draw loop, names like "f" and "drp" say nothing. The culling bounds there also use a hard-coded 1100 rather than the draw distance, so they drift if that distance changes. I want clear, consistent names, and bounds that follow the real draw distance.

Build walks every art kind k, records _first[k] as the current model count, and loads a store prefab for each scanned pack. It appends each model that converts successfully, together with its kind. _variants[k] is the number found. When none are found, it falls back to OwnModel(k) and sets _variants[k] to 1. The local list that collects all this is called kinds, while its partner kindOf holds the kind index per model. Reading it, "kinds" suggests the list of kinds, which is exactly what it is not. It holds models and becomes _models. I am renaming it models so that models and kindOf read as a parallel pair. Nothing about the order of appends or the counts changes.

The more important naming issue is the per-tree index. Chunk building and the second path, which fills the bases lists of Vector4 pairs, both compute _first[k] plus the hash modulo _variants[k]. A comment insists they stay identical so both paths pick the same model. Yet one path names the result container and the other s. Giving both the name model makes the invariant visible: the same expression, the same name, indexing c.Trees in one place and bases in the other. I considered pulling the hash and index into a shared helper, which the duplication clearly invites. But this is meant to be a readability pass with no structural change, so I am keeping the duplicated expression and relying on the comment plus matching names. A helper can come later.

In the instanced draw loop, f and drp become mat and renderParams. These are pure renames inside the submesh loop. The null-material skip stays exactly as it is, and so do the shadow mode (off for lod 2, on otherwise), receiveShadows, and the RenderMeshInstanced call with sub, _batch and c.

The one change that can affect behaviour is the worldBounds size. It is currently built from 2 * 1100 + 20, with a literal 1100. I am replacing that literal with DrawDistance. I still need to confirm that DrawDistance is defined in this class and check its current value. If it equals 1100, the bounds are unchanged and this only removes a magic number. If it differs, the bounds now follow the real draw distance. That is the intent, but it means instances near the edge may start or stop being culled differently. The + 20 margin stays as it is.

Edge cases are few, since index arithmetic is untouched. _variants[k] is always at least 1 after Build, because of the fallback, so the modulo is safe in both paths. A null fallback model still occupies its slot, and both paths still skip it, as the existing comment says. Nothing outside these hunks should need edits, because all the renamed identifiers are locals. Still, I want a quick search to make sure no other local named model already exists in the same scope. A clash there would be a compile error, not a silent bug.

For testing, the useful thing to pin down is that both paths agree. For a set of trees with known positions and kinds, the model index used for c.Trees should equal the one used for bases, and a known case should land where the comment predicts. For example, _first[k] = 6, _variants[k] = 5 and h % 5 = 3 should give model 9. A visual check at the far edge of the draw distance would confirm that the culling bounds behave as expected.